The search-result code in the AntibodySearch area has several names and comments that are misspelled or misleading. The private method that works out the featured relevance score limit is spelled "Relevancey". Its locals are called directoryPercent and ltvScore, which say nothing about relevance. MergeContentIds builds its result in a variable named base1. A doc comment says "firt page". This should be a pure readability cleanup: correct the spelling and give these identifiers names that describe what they hold. Behaviour must not change, and no public surface should be renamed.

Today FeaturedRelevanceyScoreLimit reads the FeaturedSearchRelevancePercentage category parameter from _parameterManager. If the parameter is present and non-empty and parses as a double, it returns searchRelevanceScore multiplied by that value over 100. In every other case it returns 0. The numbers are right, but the local names are not. "directoryPercent" and "ltvScore" look like they belong to some unrelated feature, so anyone reading the method has to work out that the first is the relevance percentage and the second is the resulting score limit. I am renaming them to relevancePercentage and scoreLimit and fixing the method name to FeaturedRelevanceScoreLimit. Only one call site in this file, where relevanceScore is computed before the featured product count, needs to follow. The method is private, so nothing outside the class should be calling it, although a quick search is cheap.

MergeContentIds starts from baseContentIds and appends each id from contentIds whose trimmed form is non-empty and not already in the base list. It adds a comma only when the accumulator is non-empty. The accumulator is called base1, which hides that it is the growing merged result, so mergedContentIds fits better. One oddity should be left alone: the membership check uses id.Trim(), but the appended value is the untrimmed id. A rename is not the place to change that. Fixing it would alter output, and it belongs in its own change if anyone cares. The "firt" doc comment on PopulateProductModelCollection is a straight typo fix.

I also considered pulling the percentage parsing into a helper or making the method static. Neither is worth it here. The method depends on _parameterManager, and the existing comment warns that GetParameterManager must already have run, so the instance dependency is real. Restructuring would only widen the review. The same applies to the sibling files, where similar names are being tidied in the same pass: tsc and exception become tcs, manufacturerIdentifier becomes manufacturerInformation, actionUlr becomes actionUrl, and showAvailability becomes showPrice. All of these are local renames with no change in meaning.

Since nothing changes behaviourally, the tests should lock in the existing outputs. For MergeContentIds, they should cover an empty base, duplicates, whitespace-only entries and ids with surrounding spaces. The spacing case should confirm the untrimmed id is still the one appended. For FeaturedRelevanceScoreLimit, they should cover a missing parameter, an empty value and an unparsable value, all returning 0, plus a numeric percentage giving the proportional limit. Beyond that, the project compiling is the main check.